The client-side extraction and integration pilots in ComptaGenerale refer to the shared notification type by the partial name Common.Echanges.Commun.Notification. The compiler resolves that name by searching outward from the enclosing namespace, so it binds to the wrong place, or becomes ambiguous, as soon as some nearer namespace also has a Common segment. I want these pilot base classes and their standard "feuille" classes to always mean the shared Lanlavik.Compta.Common notification type. That way they keep compiling, and keep matching their generic base classes, whatever namespaces are added elsewhere in the solution.

PiloteIntegrationClient sits in Lanlavik.Compta.ComptaGenerale.Echanges.ExtractionIntegration and uses Common.Echanges.Commun.Notification in three places: the last generic argument to PiloteExtractionIntegrationClientBase, the INotifiable parameter of its constructor, and the return type of the CreerNotifiable override. C# resolves that leading Common by walking outward through ExtractionIntegration, Echanges and ComptaGenerale before it reaches Lanlavik.Compta. Today the name happens to land on Lanlavik.Compta.Common. But any namespace or type named Common at an inner level would capture it first, and the code would break or silently point elsewhere. The base class in the same declaration is already written fully qualified, so the notification argument is the odd one out.

I will spell the type out as Lanlavik.Compta.Common.Echanges.Commun.Notification everywhere it appears. A global:: prefix or a using alias would also work. The full name matches how the base class is already written, keeps each declaration self-contained, and adds no alias that would need to be kept consistent across files. The same partial name appears in PiloteExtractionClient, FeuillePiloteIntegrationClient and FeuillePiloteExtractionClient, so they get the same treatment. Otherwise the CreerNotifiable override and the constructor signatures could disagree with the base generic argument. Other files in the project probably use the same form and still need a look.

Behaviour does not change. The constructors still pass ModeExtractionIntegration.Integration or Extraction to the base. The null-notifiable and null-method checks stay where they are, and CreerNotifiable still only delegates to base. The main check is that the solution builds. A useful test constructs a concrete subclass with a notifiable of the shared type and confirms that CreerNotifiable returns an INotifiable of Lanlavik.Compta.Common.Echanges.Commun.Notification.